After sign-in, only the default dashboard page gets the person's post ID in its address. When a person has their own landing page configured, that page loads without the post ID. Every landing page should receive the signed-in person's post, so pages opened from sign-in know whose post they serve.

Right now the DASHBOARDURL session value is built in one expression. If oUrl is empty, the value is "DashBoard/DashBoard.aspx?postID=" plus p.PostID. Otherwise oUrl is stored untouched, so a configured landing page such as a role page loses the post. I could add the post ID only in the non-empty branch, but it is simpler to pick the base address first. That means DashBoard/DashBoard.aspx or Convert.ToString(oUrl). Then I append postID once for both cases. This also gets rid of passing the raw oUrl object where a string is meant.

The edge case is a configured address that already has a query string. I choose "&" when the address contains "?" and "?" otherwise. A person with no post still gets postID=0 rather than nothing. The tests should pin these cases:
- The admin's iframe src becomes DashBoard/DashBoard.aspx?postID=0.
- A user whose landing page is RoleEntitlement/Role.aspx gets Role.aspx?postID=0.
- A person with post 5 gets postID=5, and the dashboard reads it into hidtargetPostID.